The stock-in and stock-out forms still use generic designer names for their controls: groupBox3, groupBox, groupBox4, label_Copy1 and the like. Code that locks or unlocks a slip can't be read without opening the layout to see which box is meant. Give these group boxes and labels names that say what they hold, and keep the forms behaving exactly as they do now.

In this file the stock-in slip's editing panel is called groupBox3. It is switched on again by the routine that re-enables editing after the previous and next buttons have disabled it while browsing. It is switched off in three places where a slip is loaded through chaxunZhangDanHao for viewing. Alongside it the code toggles dataGridRuKu, btnAddMingXi and btnShanChuMingXi, which already have meaningful names, so groupBox3 is the odd one out. In the field declarations the panel becomes groupBoxRuKuDan. The stock-out panel becomes groupBoxChuKuDan, and the label_CopyN labels become names like labRKGYS and labCKBZ.

This is a pure rename. Every reference has to follow the declaration, or the build breaks. In this file that means replacing groupBox3 with groupBoxRuKuDan in those four spots and nothing else. The enable and disable logic, the conditions around it and the sibling controls stay as they are. The stock-out code needs the same treatment for groupBox. The markup names also probably need a look so they match the fields. A check should confirm that the project compiles and that loading a saved stock-in slip still locks the panel. It should also confirm that the re-enable path unlocks it again.